The AI02 "Out scale.EU_at_100" parameter on the ZENVATRO device model defaults to 1.1204035e+09, a meaningless value. New or reset devices therefore show a nonsensical upper limit for the output scale. It should default to a sensible engineering-unit upper limit of 100.

The attribute list for the ai02 OUT_SCALE EU_at_100 parameter marks it readable and writable with no constraints. It also supplies a ConstantFloatDefaultAttribute of 1.1204035e+09F. The label and the OUT_SCALE help text describe this value as the upper limit of the effective range. A default of about 1.12 billion makes no sense as the top of a scale, and it would mislead anyone who accepts the default. The likely cause is a bad number entered into the description, perhaps a raw integer's bit pattern or an unrelated value. I can't confirm which.

The fix is to replace the default with 100F, matching the "EU_at_100" meaning. The label, help and access attributes stay unchanged. I should probably check whether the other AI blocks' EU_at_100 defaults, and the ai02 EU_at_0 default, carry similar bogus values. A test should assert that the ai02 EU_at_100 parameter reports a default of 100.